Only the card scene and the preview can be built from code right now. The main menu, the encyclopedia and the help page still need scene files. Registering these scenes with the code-built scenes would let the game start at its menu and open the encyclopedia and help pages without hand-made scenes.

RegisterAll currently registers "Cards" and the preview with SceneManager. MenuScene, EncyclopediaScene and HelpScene each provide a Build method, so I register them under the names "MainMenu", "Encyclopedia" and "Help". Those are probably the names the managers load by, so the strings must match exactly. Encyclopedia and Help sit far off at their own x positions, with their own cameras and layers, so they can load over the menu or the game. The layers named "Encyclopedia" and "Help" still need checking that they exist.

In the data setup, I am dropping the card.Init() call after LoadFromResponseData, and the sector.Cards = new List assignment. The encyclopedia now reads Scenes.CardData and its Sectors directly. I assume the loading or the consumers now handle this setup, but I still need to confirm both are covered elsewhere so that Cards is never null. A test should build each registered scene by name and check that its camera and canvas exist, and that sectors expose usable card lists.